When a job's Y resolution is lower than the cart head's Y resolution, the derived Y division comes out as 0. The pass-related values built from it break, since they are meant to divide by it or be built from it. A low Y resolution should act like a division of 1, the same way the X side already behaves.

Right now fireResolution is clamped with Math.Max(1, ...), so an XResolution below the fire-resolution maximum still yields 1. resolutionDivisionY has no clamp. It is plain integer division of jobElement.YResolution by CartInfo_HeadResolution_Y_Get(), so any YResolution below the head's Y resolution truncates to 0. The comment that follows describes passes being divided by these factors, for example 8 / 2 / 2 = 2. A zero there would likely throw a divide-by-zero or produce an empty or nonsensical list, though I still need to confirm how it is used further down.

The simplest consistent fix is to mirror the X side and wrap the Y quotient in Math.Max(1, ...). I prefer that to adding a special-case branch or rejecting the configuration, because the existing comment already justifies this pattern for X. A test should cover a YResolution below the head Y resolution and expect a division of 1. It should also cover 600 over 300 and expect 2, so that normal behaviour does not change.